The ExecuteCommand method is hard to read and partly misleading. Some local variables are declared but never used. Others have names that say the wrong thing: a decoded date is called a count, the current local time is called UTC, and the 1970 epoch is called a time zone. A constant read length is parsed from a string. Two comments say a failing command returns null, but a failure probably returns the exception's message. I want the method tidied so names and comments match what it does, with no change in behaviour.

ExecuteCommand declares readDate, timeSplit and newDate as DateTime locals and sets readDate to DateTime.Now and timeSplit to a fresh DateTime at the top. As far as I can trace, only newDate is read afterwards. In the "12" branch the date part decoded from the row address goes into _tempCount, which has nothing to do with counting. The time part is then read from "0A02" with a length written as Int32.Parse("3"). The write branch that stamps the device clock stores DateTime.Now in utcTime and the 1970 epoch in localTimeZone. It turns the difference into a double named check, casts that to long, formats it into buffer, copies buffer into _hexvalue, and writes buffer.

None of this is a functional bug. It is noise, and it points readers the wrong way. The worst case is the name utcTime, because the value is local time and the comment above it says the seconds count from 1970-01-01 in local time. Someone reading utcTime could easily "fix" the code into a real behaviour change. The comments on the "03" case and on Delay.Value are a second problem. They say an exception makes the command return null, but the catch handler later in the method probably returns the exception's message. I still need to confirm that before I change the wording. If it is so, the comments should say that.

My plan is to rename and trim only. readDate and timeSplit go away along with their initialisers, and newDate stays. _tempCount becomes _tempDate. The literal 3 replaces Int32.Parse("3"), which is the same value without the parse. In the clock branch I rename the locals to now and epoch, drop the check double by casting diff.TotalSeconds directly, and format straight into _hexvalue. The write then passes _hexvalue instead of the intermediate buffer. The Lenght lookups still go through Int32.Parse(entityCommand.Lenght), because that value really is text from the database and the comment about it stays true. I am not touching the "{0:X4}" format, the Convert.ToDateTime call, or how timeCode replaces code after a successful date read. Changing any of those would change behaviour, and this task is meant to leave behaviour alone.

There are a few edge cases to check. Passing _hexvalue instead of buffer is equivalent only if nothing changes _hexvalue between the format and the NL_Write call. Here they are on consecutive statements, so the written value is identical. Casting diff.TotalSeconds straight to long truncates exactly as the old cast through check did. In the "12" branch _hexvalue is reused for the second read, and _tempDate is taken from it before that read, the same order as now. The code that replaces code with timeCode when the date read succeeded stays exactly as it is.

Nothing outside the method should need to change. The removed and renamed names are all locals. _tempHour keeps its name. The public return value of ExecuteCommand is unaffected. I should still search the project for any other comment or document that repeats the "returns null" claim, so it does not contradict the corrected comments here.

A test should show that behaviour is unchanged. With a fake nlChannel_, the clock-write branch should pass NL_Write the same hex string it returns, and that string should match the seconds since the 1970 epoch formatted with X4 at the faked time. The "12" branch should still combine the decoded date and hour into the same DateTime string, and a failed date read should still keep the failing code. A non-numeric Lenght and an empty Delay should each make the command return whatever the catch handler gives back, which I expect to be the exception's message.